Looking up a customer group by name returns the wrong ID. The lookup queries the Company table and returns a company's ID. It should search customer groups and return the matching customer group's ID, or "-1" when no group has that name, so callers link to the right group.

The lookup builds a SELECT against the Company table, filtered by Name through the @Name parameter, and reads the CompanyID column. The surrounding names (sqlCommandCustomerGroup, sqlConnectionCustomerGroup2) show it is meant to resolve a customer group. As written it matches a company that happens to share the name. It returns that company's ID, or "-1" when nothing matches, even when a real customer group by that name exists. I point the query at CustomerGroup and read CustomerGroupID. The parameterised @Name filter and the "-1" fallback stay as they are. The string.Format call with this.Name has no placeholders, so it leaves the text unchanged, and I leave it alone.

The same copied query appears in many sibling classes, so each one needs the same fix. I should grep for any others that remain. A test should pin down three cases. A name that exists only as a customer group returns its ID. A name that exists only as a company returns "-1". A null name falls back to an empty string and yields "-1" unless a group is named "".